The Android binding classes for the chart library declare MarkerSeriesLabel, BubbleSeriesLabel, StripAxisLabel, DateTimeConstantLine and DateTimeStrip as ordinary, closed classes. The Xamarin.Forms Android controllers need more of the native members on these types (properties such as label options and ranges) than the current declarations expose. The bindings must be extendable from a separate source file, so the controllers can reach those native members without crowding this file further. Nothing about the Java registration, the peer members or the base class of any of these types should change.

Right now this file holds hand-written JNI bindings for several chart types. Each one carries a Register attribute that points at a com/devexpress/braroria Java class and sets DoNotGenerateAcw=true. Each declares a static _members built with XAPeerMembers and overrides JniPeerMembers. All of them are plain `public class` declarations. That means every member of a type has to sit in this one declaration. The Android controllers in the Forms layer are being written now, and they call getters and setters that these declarations don't expose yet.

The companion file I'm adding opens types such as AxisBase with `public partial class` and adds properties like HintOptions, Label and Layout. It follows the same pattern the existing bindings use: a constant JNI id, then _members.InstanceMethods.InvokeVirtualObjectMethod or InvokeVirtualVoidMethod, then, in the setters, GC.KeepAlive on the argument. That only compiles if every piece of each type is declared partial. C# rejects a mix of partial and non-partial declarations of the same type. So the fix for this file is to add the partial modifier to MarkerSeriesLabel, BubbleSeriesLabel, StripAxisLabel, DateTimeConstantLine and DateTimeStrip.

I could paste the new members straight into these class bodies. But the comment heading the new file says it collects what the Android controllers call on types declared in BindingBases.cs, BindingElements.cs and BindingStyles.cs. Keeping the controller-driven members in that one place keeps this file limited to the core peer plumbing. It also makes it clear which members exist because of the controllers. Adding the modifier doesn't change the emitted type, its attributes, its base class or its runtime registration.

The part I need to get right is coverage. Every type the new file opens as partial must be partial in every declaration, in whichever binding file holds it. That includes base types like AxisBase and probably SeriesLabel, AxisLabelBase, ConstantLineBase and StripBase, which are probably declared in the other binding files and still need checking. Any declaration I miss gives a compile error, not a quiet failure. Only one partial part may carry the Register attribute and the _members field, or they end up duplicated. The new file has to add members only. The `new` modifier on _members stays where it is, since it hides the base class field.

The real test is that the assembly builds with both files present. On a device, a smoke test should build a chart whose series and axes use these label, constant-line and strip types. It should check that the properties the controllers set reach the native objects, round-tripping a getter after its setter, and that peer lookup through the Register names still resolves to the right managed types.